The dynamic enhancement algorithm plugin still describes itself with the old, finer-grained framework categories: its shape category, the package mode of its parameters and data arrays, the usage and type of its plugin properties, and the type of its input pin. The plugin framework and the other algorithm plugins are moving to a smaller, shared set of these categories. This plugin should follow the same scheme as the other algorithm plugins so it builds against the framework and is treated the same way in the schematic, when parameters are packaged and in the property UI. Offsets, groups, defaults and bounds should not change.

Right now the plugin reports `EShapeCategory.Dynamic` as its shape category. In the constructor it sets up THRESHOLD at offset 7, LIMIT at 6, RATIO at 8 and OFFSET at 0, and all of them use `EPackageMode.Compiled`. The five data arrays sit at offsets 4, 5, 1, 2 and 3, also in `Compiled` mode. The twelve plugin properties, each value with its min and max, are declared with `EPropertyUsage.Value` and `EPluginPropertyType.Double`. The input pin is inserted with `EPinType.Terminal`, and the output pin takes the default type.

The need comes from the framework's enums. The other plugins changing alongside this one collapse several old members into one. Write, ModeFloat and Compiled all become `EPackageMode.MemWrite`. Bool, Enum and Double become `EPluginPropertyType.PluginSpecific`. Exposed, SCHEMATIC, UI and Value become `EPropertyUsage.UserSetting`. Static, Input and Terminal become `EPinType.Analog`. The shape categories move to `EShapeCategory.Processing`. Probably the old members are going away, or at least no longer mean anything to the host, so this plugin has to use the shared values or it falls out of step with everyone else.

I'm mapping each usage straight to its consolidated counterpart, the same way the sibling plugins do, rather than working out a plugin-specific meaning for each one. The enums no longer tell "compiled" apart from "write", or a double property from an enum property, so there is nothing finer to pick from. Keeping the old names as aliases would only put off the same edit. I'm also leaving the rest of each line alone on purpose. The offsets, the groups, the DATA_ARRAY_* names and the defaults and bounds all stay exactly as they are. That matters because the comments tie the property defaults to the bounds given to AddNumericParam, and the offsets 0 to 8 each have to be used exactly once.

A few details need care. OFFSET really does sit at offset 0, and it has to stay a real slot after the mode change. The data arrays are built directly, without bounds, so their mode has to be changed where they are created and not through AddNumericParam. The output pin passes no pin type, so it keeps whatever the default is. Only the input pin gets an explicit `EPinType.Analog`. The comments that still talk about "compiled" values and a "terminal" pin will read a little oddly afterwards, but what they say about grouping and which pin is marked still holds.

Other things have to move together. The whole plugin set has to switch at once, because the shared enums change under all of them. The host code that reads package mode, property usage and pin type probably has to handle the new values, and that needs a look elsewhere. Since ComputeReference and LicenseCategory stay as they are, I don't expect any change on the compute side beyond how the parameters are packaged.

A test should build the plugin and check a few things. ShapeCategory should be Processing. Every numeric parameter, data arrays included, should report MemWrite, and the offsets should still map THRESHOLD 7, LIMIT 6, RATIO 8, OFFSET 0 and arrays 1 to 5 to 4, 5, 1, 2, 3. Each group should be unchanged. All twelve properties should carry UserSetting and PluginSpecific with their old values. Input1 should be Analog, and Output1 should keep the default type. It would also help to check that the parameters still hold their starting values before the pins are inserted.